When the date field on this form holds a date typed without slashes, as an 8-digit day-month-year string, the printed "ngay_thang" value comes out garbled or fails outright, because the code assumes the text is always "dd/mm/yyyy". Both the slashed form and the plain 8-digit form should produce the same "dd/mm/yyyy" output after the time.

In the loop over dt.Rows, ngay_thang is built from gio.Text, a comma, and slices of ngay_adung.Text at offsets 0, 3 and 6, with slashes put between them. That only works if the text already has separators at positions 2 and 5. When the control gives back a bare string like ddmmyyyy, Substring(6, 4) runs past the end of the 8-character string and throws. The slice at offset 3 picks up the wrong digits.

The fix is to check whether ngay_adung.Text contains "/". If it does, I keep the existing slicing. If not, I read day, month and year at offsets 0, 2 and 4 and put the slashes back in. Parsing with DateTime would be tidier, but it depends on culture settings and would change behaviour for inputs that work today. A plain branch keeps the slashed path exactly as it is.

Inputs shorter than 8 characters still throw. Tests should check that "05/03/2024" and "05032024" give the same result, and that the result is prefixed with the time.